The combat content tests cover heroes and their body parts, but nothing shows that monsters actually use their own skills in a real run. Two cases are wanted. On Ice Cave's first floor, the pumpkin (Pumme) should hop instead of walking, the potato's roots should lash out, and the pine nut should hide and burst. When the first wave clears, a big slime should come in and split into two green slimes when it dies. On the tower's last floor, the Mad Pine Tree boss should swipe at the hero and sow two pine nuts. Without such checks, a monster that quietly stops casting would go unnoticed.

The test class already drives the real client through login, menus and runs, using helpers like LoginAsGuest, Tap, Shown, Until and Fight, and it reads game state through GameController.Instance. The existing tests check hero-side behaviour, such as a body part being hidden. Nothing exercises monster spells from inside a live run. I need two end-to-end tests, one for ordinary monsters and one for a boss, and each should reach its floor through the same UI path a player uses.

For Ice Cave, I seed Server.DungeonProgress for chapter 1 as (10, 10) under a lock on Server, so the chapter counts as complete and Ice Cave unlocks. Then I go to campaign, pick the ChapterSelectionItem whose DungeonConfig name is "Ice Cave", and wait for BtnPlay to become active before tapping it. After that I wait until the CampaignGameController reaches WaitForStart with the InGameWindow visible. The first wave should contain exactly Pine Nut, Potato and Pumme. I sort the names before comparing, so spawn order does not matter.

Each skill is observed in the way it best shows itself. For the potato, I scan Projectiles(roots) each tick for one whose data is named "Roots". For the pine nut, I find its PineNutsSkill2 and watch for its State to reach Casting. Both checks are sticky flags OR-ed inside the Fight predicate, because a cast is brief and may be over by the time the wave falls. The predicate itself ends the fight once DungeonPlayerSession.CurrentWave is 1. Pumme cannot walk, so the only way it changes position is by hopping. Comparing its end position to its start position is therefore a fair proxy, as long as nothing else pushes it, and that probably needs a look. Then I wait for a Big Slime to appear, fight until it IsDead, and wait for exactly two Green Slimes. Checking for exactly two, rather than at least one, pins down the split count.

For the boss, I seed campaign progress at (10, 10) and tower progress at (3, 3) through GameServer.PlayRoutes.TowerDungeon. I enter Adventure, tap the first mode button from the private buttonModes list (read via Field), and press ButtonChallenge. The run opens with a BuffSelectingWindow, so I wait for it to show, assert CurrentDungeonFloor is 3, and tap the first buff card before waiting for WaitForStart. Only the Mad Pine Tree should be present. I also assert its spell types in dictionary order: MadPineTreeSkill3, MadPineTreeSkill1, MadPineTreeSkill2. That order is the one I expect the configuration to produce. If it turns out to be incidental, I can relax the assertion to an unordered comparison.

To draw the swipe, I move the hero forward into range and wait until the NormalAttackSpell State reaches Cooldown. Cooldown proves the cast finished, not just that it started. Then I stop moving so the hero does not walk through the sowing, and wait for exactly two Pine Nuts to appear.

Edge cases I am guarding against: slow scene loads, which is why the Untils wait 60 there; Pumme dying before it ever moves, which the "cannot walk" reasoning addresses; and the big slime's split being counted while the original is still registered. The name filter on Green Slime avoids that last one. No other code should need to change; all the helpers already exist in the fixture, though I still need to check that Projectiles, BuffCards, Move and Stop behave the way I assume.